Parsing XML messages breaks on self-closing elements. A CDATA field written as an empty element, and an enum field written as a bare empty element with no attributes, should decode cleanly without the reader skipping past and consuming the following tags. Message decoding should stay aligned with the document.

When a cdata_ field is read, the code loops on reader.Read() looking for CDATA nodes, collecting them until it hits another node. If the element is self-closing, though, there is no content: the loop still calls Read(), and because any node that is not CDATA stops the loop, it lands on the next sibling. Afterwards the attribute-skipping block also calls reader.Read() whenever the element is not empty, which for a cdata field advances once more past a node the CDATA loop already left current. I will guard the loop with isEmptyElement and skip the extra Read() for cdata_ fields, since their loop already positions the reader.

The enum element-based tag support has a similar problem. For an Element with an empty Value it calls MoveToNextTag() to find the text child, but a bare empty element like <x/> has no child, so it would steal the next tag. I exclude empty elements without attributes. Tests should cover a self-closing cdata field, a normal CDATA field followed by a sibling, and an empty enum element followed by more fields.